When the calendar's lists are swapped for shorter ones (for example, when moving to a month with fewer days) while scrolled near the end, the middle row can end up on an empty or out-of-range row. The change-notification value can also disagree with what the middle row shows. The calendar should stay on the last real entry and report exactly what the user sees.

Today `Reload` clamps only when `adapter.Count < selection`, and then sets `selection` to `Count - 1`. Two things go wrong. The check misses the cases where `selection` is close to `Count` but not past it. The clamp value also treats `selection` as the visible row, when it is the index passed to `SetSelection`. That is probably the top row of a three-row window with a blank entry at each end. Clamping to `Count - 1` scrolls past the last real item, and the middle row lands on padding. I'll make the comparison and the clamp both use `Count - 3`, so the middle row sits on the last real entry.

The scroll callback currently fires `CalendarChanged(CustomAdapter.List[selection])`. That is the top-row entry, not the middle one. Routing it through `SelectedEntity`, which is probably the middle row's item, means the reported entity matches the one shown. An adapter with fewer than three items would produce a negative index, and that still needs a look.

A test should reload a shorter list while scrolled near the end. It should then assert that the middle row and the reported value are both the last real entry.